When a player lacks more diamonds than any diamond pack provides, the funding panel's cheapest offer should still be a diamond pack paid for in diamonds, leaving coins untouched. Also, a bonus sale that ends must not slide back in afterwards.

In the diamond branch, the code sets only the scan bounds, diamonds1 to diamonds6. It then takes the first pack whose amount is strictly greater than the need. If no pack exceeds the need, cheapPackage keeps whatever it held before. That value is probably a coin default set earlier in the function, or one left over from an earlier call. So a large diamond shortfall can offer the wrong currency. I'd rather not rely on that earlier value. Setting cheapPackage to diamonds1 inside the diamond branch keeps the fallback in the needed currency. The comment above the loop should say this. A test should ask for 800 diamonds and expect diamonds1 as cheapPackage. After tapping the cheapest button, it should expect 15 diamonds and unchanged coins.

When a sale ends, the panel slides out to BONUS_SALE_OUT_POS. A WaitAndSlideBonusSalePanel coroutine that is still waiting could then slide it back in. Stopping that coroutine by name, before the slide-out, prevents this.